Inviting members to a room through the REST client does not work: the invite request has nothing to carry, so it goes out empty and no one can be added. Callers need to invite one or more users by their user ID, each with their own roles. An invite that lists no one should be refused.

Today InviteMemberRequest holds only a nested Member type and has no fields of its own. Its doc comment says so outright: an instance serializes with no members in it. So PostMemberInviteAsync can only send an empty body, and the server probably has nothing to act on. The nested Member already carries a userId and roles, so the natural fix is to give the request a members array of that type. That fits better than adding a lone userId and roles pair to the request, because one call should be able to add several people with different roles. The stale doc comment goes away, since it will no longer be true.

The server side of the invite endpoint probably needs a look too. It has to read the members array, add each user to the room with the roles given, and answer 400 when the array is empty. The test should create a room, invite two users with different roles and check through Store.Member that each one got exactly their own roles. It should also send an empty members list and expect 400 back.